The console's behaviour at startup, when the management module address saved in CMMIP.txt no longer answers, has no test: the saved address should be cleared so the user is asked again. That needs exercising through a real console process, not just the page's provider. The discovery tool's path is also joined with a hard-coded backslash, so it cannot be found when the console runs under mono. Page-level behaviour is also still untested, including the page name from Resources.ini and the columns with their icons. That work needs the existing polling fixtures to be reusable and needs a fixture chassis with non-zero counts.

The add-in tests keep their helpers private and static. Poll builds an AddinPage, casts its Content to PageContent<DataSource> and runs the provider's Poll while capturing message boxes. Saved and Row set up an install and pick a row by name. Servers builds the fixture chassis with Chassis.With(23, 0, 0, 0, 0, 0). A second test class for page behaviour, covering naming and columns, needs the same content and fixtures. So I'll split out a Content helper that returns the page content, have Poll use it, and make Poll, Saved, Row and Servers internal. Copying them into the new class would let the two sets drift apart. I'll also give Servers non-zero counts (3, 3, 7, 3, 4) after the 23. Zeros probably leave some page or row output trivially empty, which would hide mistakes in later checks.

The startup clearing of a stale CMMIP.txt happens in the console process, not in the provider, so a test has to launch it. I'll write 127.0.0.9, which should not answer, into the install's CMMIP.txt. Then I'll start ConsoleStandIn.exe from TestInstall.BuiltInstallDir under mono with shell execute off. The test polls the file every 100 ms for up to 300 tries until its trimmed content is empty, then asserts that it is empty. The process is killed in a finally block so a hung console cannot outlive the test. Polling a bounded number of times, rather than one long sleep, keeps the fast case quick and still gives a slow timeout room.

Launching under mono shows a second issue. The discovery executable's location is built as targetDir plus a backslash and the file name, which only resolves on Windows. I'll switch it to Path.Combine so the console can find ModularServerDiscovery.exe on either platform. Other string-joined paths probably need the same check. The test itself should only pin down that the saved address ends up empty, not how or when discovery runs.